Bullets appear when spawned but never move. Pooled bullets should travel on their own from the moment they are enabled: player bullets up the screen, enemy bullets down. Each shot should follow the bullet's own rotation, so that a ring of rotated enemy bullets spreads outward. Movement should stop when the bullet is returned to the pool.

Right now Bullet's OnEnable and OnDisable are empty virtual pool hooks, so a spawned bullet just sits where it was placed until something despawns it. I'll give Bullet a move loop that begins in OnEnable, and call StopAllCoroutines in OnDisable so a pooled bullet doesn't keep a stale loop when it comes back. The loop waits on WaitForFixedUpdate and then calls trans.Translate with the direction times speed times Time.deltaTime. Translate works in local space by default, which is what makes the motion follow the bullet's rotation. For direction, a protected virtual property that returns up is simpler than a per-instance field or a separate Update in each subclass. BulletEnemy then overrides it to return down.

The trade-off is that any subclass that overrides OnEnable or OnDisable has to call base, or it loses movement or cleanup. I'll start the loop by string name, which matches the Explosion effect's new lifetime hide. A test should check that a bullet moves along its local up (down for enemies) after a tick, and that it stops moving once disabled.